The insert statements built for TbNirooCostGroupAdv break on machines whose locale uses a decimal comma. Values such as 1.5 and 0.5 for KValue or SpecialIndex come out as "1,5" and "0,5", and the SQL then has the wrong number of values or fails to parse. The generated SQL should always use a period as the decimal separator, whatever the machine's regional settings are.

InsertIntoTbNirooCostGroupAdv builds its SQL with string.Format and no format provider, so the current culture is used. Its own summary comment already warns about this. The double arguments kValue and specialIndex are written straight into the VALUES list. Under a culture like fa-IR or de-DE, 1.5 becomes "1,5", and that adds an extra comma-separated value to the statement. The fix that fits the existing code best is to pass CultureInfo.InvariantCulture to the same string.Format call, which means adding a System.Globalization using. The ints, the quoted ServiceSpecial string and the 1/0 for CenterDegreeCalc don't depend on culture, so they format the same as before. I'll also update the comment so it stops describing the bug. I'm not switching to parameterized commands here, because the method returns plain strings into cmdArray and the callers probably depend on that.

Other helpers in this file that format doubles into SQL probably have the same problem, and I still need to check them. A test should run the method under a decimal-comma culture such as de-DE and assert that kValue 1.5 and specialIndex 0.5 come out as "1.5" and "0.5", with exactly nine values in the VALUES list.